The in-game score panel labels the wrong team. The player's own team appears under the "Enemy Team" heading and the opposing team under "Friendly Team". Each score text should carry the heading that matches the team it actually shows, so players can read the scores correctly.

The team lookup just above deliberately crosses the variables, so `enemyTeam` ends up holding the lead's own team and `friendlyTeam` the other one. The builders are crossed in the same way when their text reaches the fields, so the field fed by `m_stringBuilderFriendly` ends up showing the player's own team's name. The trouble is the label strings. `m_stringBuilderFriendly` is given "Enemy Team (…)" and `m_stringBuilderEnemy` is given "Friendly Team (…)", so the headings contradict the names beside them. The old comment describes the crossing but treats the swapped labels as intended.

I will swap only the two label strings and rewrite the comment to say why the crossings cancel out. I could instead uncross `enemyTeam`/`friendlyTeam`, but the score appends and the field wiring further on probably rely on the current crossing, so that change would spread. A test should check, with the local player on each of TeamA and TeamB, that the friendly field reads "Friendly Team (own team name)" and the enemy field reads "Enemy Team (other name)".